The report handlers in the resources code hand their finished build reports back to the UI thread through a fully qualified `HHDock.TaskScheduler.DispatcherHelper`. That ties them to the dock assembly. They should use the tools' own dispatcher helper, like the rest of HHTools, so they stop depending on HHDock.

The vector field and image report callbacks run off the UI thread. In this file each one calls EditorBackend to build its report. It then queues NotifyEndResult through `HHDock.TaskScheduler.DispatcherHelper.UIThread.BeginInvoke`. HHTools now has its own `DispatcherHelper` in the HHTools namespace, next to CustomUIDispatcher, which now implements an IHHDispatcher interface. Other editors already call `DispatcherHelper.HHDispatcher`. So the fix is to use the unqualified `DispatcherHelper.UIThread`. It resolves from inside `HHTools.Resources` without a new using directive. The particle effect handler gets the same treatment.

I am not adding an alias or a forwarding shim on the HHDock side, because that would keep the dependency alive. One thing still needs a look: whether `UIThread` on the HHTools helper is a dispatcher with the same `BeginInvoke(Delegate, params object[])` shape. If it is, the typed Action delegates and their arguments stay as they are. A test should confirm that NotifyEndResult still runs on the UI thread with the item and report that were built.